The integrated launcher update always refuses to run on a properly installed copy. It asks the user to reinstall with the Setup even right after a fresh install. The launcher looks for an install record under a name and product tag the current Setup no longer writes. The update check needs to accept the record the Setup actually produces, so that installed launchers can update themselves again.

`InstalledTarget` takes the folder of the running assembly and reads `.norveria-install.json` from it. It requires the record's product to be "norveria-v1", its location to match the folder ignoring case, and the executable to be named NorveRia.exe. If any of these fails it throws the "Instala esta versión del launcher con su Setup…" error. The installer now writes its record under a Quarivik-branded name with a different product tag, so the marker lookup and the product check can never pass on a real install. The fix is to expect `.quarivik-launcher-install.json` and "quarivik-launcher-v1". The location comparison, the NorveRia.exe name check and the message stay as they are.

I keep these as literals rather than pointing at the setup's `InstallerEngine.Marker`. The launcher probably shouldn't take a dependency on the setup code just for one filename. The cost is that the two can drift apart again, so a test has to tie them together. It should first assert that `InstalledTarget` throws when no marker exists. It should then write an `InstallRecord` with only `location` set under `InstallerEngine.Marker`, and expect the folder back. That pins both the filename and the record's default product tag to what the launcher accepts. The marker must be deleted afterwards so it doesn't leak into other tests.